The Vrect_ping360 measurement in the MPP Digital Ping test is logged with the Milli unit prefix, but the stored value is in volts. Consumers of the measurement object therefore read it as roughly a thousand times too small. The logged value should agree with its declared unit and prefix.

In the passing branch, vmax2 is the measured Vrect_ping360 in volts. The result text formats it as volts against the 7V to 13V limit. The measurement record is then built with UpdateMeasurementObj_MPP using vmax2 as is, together with Measurement_Unit.Volt and Measurement_Unit_Prefix.Milli. The existing comment even admits the mismatch. Anything reading that record interprets, say, 10 as 10 mV rather than 10 V.

I could drop the prefix to a unit prefix instead. But I don't know which non-milli prefix value this enum offers, and downstream reports probably expect millivolts for this measurement type. So I'll keep the Milli prefix and scale the value by 1000. I'll leave the description string alone because it should stay in volts, and I'll update the comment. The else branch may log Vping360 too and still needs a look for the same mismatch. A test should check that a measured 10 V is stored as 10000 with the Milli prefix.